The unit scripts, starting with the water swordsman, are full of casts that do nothing: a GameObject value cast to GameObject again, Unity objects cast to bool before a null or alive check, and `as GameObject` after generic `Instantiate` calls. They clutter the code and raise analyzer warnings. I want them gone so the code reads cleanly, with no change in how anything behaves in play.

In WaterSwordsman, three setup paths each assign UnitParent from `(GameObject)transform.parent.gameObject`. These are the plain soldier path, the rider path that reads SwordsmanRiderStats, and the path that sets up flow force and water current. `gameObject` is already typed as GameObject, so the cast is an identity conversion. It adds nothing and compiles to the same thing. I'll remove it in all three places. I won't introduce a helper for the parent lookup. The goal is cleanup, and each setup path should stay readable on its own.

The same pattern shows up elsewhere, and I'll clean it at the same time. GameController casts `GetChild(0).gameObject` to GameObject. Katyusha and Dino cast Unity objects to bool. Unity's implicit bool operator already does the destroyed-object check, so dropping `(bool)` keeps the same semantics. `Instantiate` with a GameObject argument already returns GameObject, which makes `as GameObject` redundant. The `as GameObject` after `Resources.Load` is different, because that call returns Object, so that cast must stay. There is no behavioural test to write. It's enough that the project compiles and that spawning, parenting and death sequences act as before.